Some callbacks take one argument and return a value, and any of them may have no subscriber. Every call site has to check for null before invoking. I want one shared way to call such a callback that gives the type's default value when nothing is attached.

The extension class already has helpers for optional delegates. The two-argument VfxBase version returns NullVfx.GetInstance() when the delegate is null. Otherwise it runs every subscriber in sequence through SequentialVfxPlayer. GetAllFuncCallResults returns an empty sequence for a null Func<TResult>, or a list of every result. Nothing covers a plain one-argument Func<T, TResult> whose caller wants a single value. So the code that probably reads data through such callbacks would repeat the null check inline, the way the new emotion code does for its zero-argument callback.

I add a generic helper that returns default(TResult) for a null delegate and otherwise invokes it. For an arbitrary TResult there is no general way to merge several results, so I don't walk the invocation list the way the VfxBase helper does. A multicast delegate therefore gives the last subscriber's result, which is standard delegate behaviour. The default is null for reference types and zero or false for value types, and callers have to handle that. Tests should cover the null case, a single subscriber, and the last-wins result with several subscribers. Call sites that might use the helper still need a look.